The test APlacedBuildingIsBuiltFromStorageAndIsRemovedOnceConfirmed breaks whenever the placed House gets a different entity id. It checks for the literal "[7]" in the construction-finished and wood-delivery log lines. It should check only the behaviour: the House at (8 13) is finished and receives its wood, whatever its id.

Right now the test looks for two exact strings in the output after "wait 40": "House [7] at (8 13) construction finished" and "Delivered [Wood:2] to House [7] at (8 13) construction". The 7 is the id the house happens to get in this run. It probably depends on how many entities were created before it, so any change to setup or spawn order breaks the test even though nothing about construction has changed. The position (8 13) and the Wood:2 amount are what the test is really about. The id is incidental.

I'll switch those two checks from Assert.Contains to Assert.Matches and allow \d+ inside the brackets. The other brackets, the parentheses and the [Wood:2] bracket need escaping so the rest of each line is still matched literally. I could pin the id by reading it from the save or from earlier output, but that adds coupling for no benefit. The click and confirm assertions, and the storage check, stay as they are.